The feeder database export code and several other modules wrap values in conversions that do nothing, such as converting a char literal to char. This clutters the code and hides the record layout. Remove the redundant conversions without changing any byte that is written.

Where this file builds a 'C' record, it calls System.Convert.ToChar('C'). That converts a char to a char, so writer.Write still receives a char and picks the same overload. The record itself is 'C', the high byte, the low byte, then 128 data bytes from blockData, 131 bytes in all, and it only looks harder to read than it is. The same pattern shows up for the 'G' and 'N' records elsewhere, along with casts like (byte)Convert.ToByte, (int) on a byte, and Convert.ToString on a char that is then appended to a string. I'll clean those up in the same pass so the style stays consistent.

The main risk is a silent change of overload. Passing the literal 'C' straight in still selects Write(char), so the encoded output should not change. Writer is probably a BinaryWriter, which would encode the char with its own encoding either way. The animal-number bytes stay unchanged, including truncation to the low 16 bits. A test should write a record for animal 300 and check that it starts with 'C', 0x01, 0x2C and is 131 bytes long.